In the garage page, buying a car checks the player's coins against that car's entry in the car cost table, but then subtracts a fixed number typed into each purchase branch. If anyone changes a car's price in the table, the amount charged no longer matches the price checked and shown. Purchases should always charge exactly the configured price. The fuel fallback screen and the traffic direction setting also rely on bare numbers, so it is hard to tell what they mean. They should name what they select, and behaviour must stay the same.

Right now each car branch in the purchase handler compares the player's coins with a carCost entry, at least where the lines show it, as in the carCost[4] check for the fifth car. It then deducts a literal amount: 3000 for Car02, 5000 for Car03, 7000 for Car04 and 10000 for Car05. A comment on the Car02 branch even says the 3000 must be kept in step with carCost[1] by hand. That is the real problem. The price the player is checked against and the price actually taken are two separate facts, and nothing keeps them equal. Anyone who tunes carCost in the inspector or in code would silently undercharge or overcharge.

The fix is to subtract carCost[1] through carCost[4] in the matching branches, so one table decides the price. The Car03 branch deducts in two places: once through PlayerPrefs "coins" and once through PlayerDataPersistant.Instance.Coins. Both places use the literal, so I replace both with carCost[2]. Whether that branch should deduct twice at all is a separate question I still want to look at. I don't want to mix it into this cleanup. With the literals gone, the stale maintenance comment and the trailing "//10000" remark on the Car05 check can go too.

I could have folded the four branches into one indexed routine keyed on CurrCarID. The code almost invites it, since each branch differs only in the PlayerPrefs key and the index. But the branches also differ slightly in how they update coins and the top bar. Restructuring them would change more behaviour than I want to change here. Swapping the amount for the table lookup is the smallest change that removes the mismatch.

Two other spots carry unexplained integers. When the player has no fuel, the play action calls ShowPurchaseScreen(1, showTopBar: true), and only the comment says 1 means the fuel panel. I'll pass the fuel member of PopupsMan.PurchaseItemType, cast to int. This is only correct if that member's value is 1, and I need to confirm that before relying on it. Similarly, SetTrafficDirection casts 0 or 1 into TrafficDirection. I'll set AskUserDir to TrafficDirection.Forward for 0 and TrafficDirection.Opposite for anything else. That keeps the rule that any nonzero value gives the second direction, but it assumes Forward is 0 and Opposite is 1 in the enum, which I need to check. The enum's summary comment talks about casting 0 and 1, so it should say "maps" instead. GetCarData can return the new PlayerData directly rather than through a temporary; that is purely cosmetic.

Edge cases: carCost is indexed by CurrCarID, so the deduction uses the same index as the check in each branch, and the two can't drift apart. The array needs at least five entries, which the existing checks already assume. For SetTrafficDirection, negative or large inputs still fall into the Opposite branch, as they did before.

A test should buy each of cars two through five with a known carCost value that differs from the old literals. It should assert that Coins drops by exactly that amount. It should also assert that a player with exactly the price can buy and one coin less cannot. With fuel at zero, the play action should open the same purchase screen as before. SetTrafficDirection(0) should give Forward, and SetTrafficDirection(1) and (2) should give Opposite.